When kinship or known kinship is requested by animal ID and one of the IDs is not found, the warning raised says only that an animal is missing. It does not say which one, so users and maintainers cannot tell which ID in the request was wrong without guessing. The warning should name the unmatched ID, the same way other lookups that fail identify the culprit. The return value for a missing animal should stay -1.0, so callers that check for it keep working.

Right now the string overloads of GetKinship and GetKinKnown trim both IDs, look them up with GetIndividual, and pass the results straight to the Individual overloads. Those overloads check for null and call GenWarning("AnimalMissing") with no detail, then return -1.0. By that point the original strings are gone, so the warning has nothing to report beyond the fact of a missing animal. The null check is in the wrong place to say which animal it was.

I'll move the null check up into the string overloads. There both the looked-up individuals and the original IDs are in hand. The warning can then carry " ID=" plus whichever of gan1 or gan2 failed, using the first when ind1 is null and the second otherwise. When both are missing, only the first ID is reported, which I accept for now. The return value stays -1.0. I considered keeping the check in the Individual overloads and threading the IDs down, but that changes public signatures. A null Individual at that level also has no ID to report anyway. The catch is that the Individual overloads lose their guard. A caller that passes null directly would then hit a null reference on ind1.iMatrix or ind1.PedKnownUse instead of getting -1.0. Other callers of these overloads probably hand over individuals they already hold, but I still need to check each one in the project before dropping the guard.

A test should request kinship and known kinship for one valid and one unknown ID. It should check that the result is -1.0 and that the warning names the unknown ID, and it should also check the case where the unknown ID is given second. It should also confirm that valid pairs return the same values as before.